After a new player finishes the town's first guide groups, the guide should lead into chapter 1's first stage, 10001. Today the first-stage guide is not saved as done once that fight ends, and the campaign's starting stages still assume the tutorial stage is 10004. The wanted flow is: follow the guide into 10001, win it, have the first-stage guide group recorded on the server, then reach the battle result. Without this, the tutorial replays or the progress is wrong.

The first-stage guide currently treats 10004 as the tutorial stage, and the campaign, hero and reward jobs seed MaxFubenID=10004 and use 10011 as the next stage. Chapter 1 really begins at 10001, so the guide should send the player there. I'm updating those fixtures so a cleared player has MaxFubenID=10001, 10002 is the next stage and 10003 is locked. The reward job's go-to from the task list should also land on 10001.

I want a test in the tools jobs that plays the whole sequence from a town session that has every group up to Chengjiu done: Xinshouzhiyin=31 plus three level-5 heroes. It follows each highlighted tip of the guide button, from opening the campaign and picking chapter one and stage one through placing the three heroes. Then it checks that SelectFubenID is 10001. At that point, before the fight, no UpdateXinshouzhiyin_C2S should have been sent, so the group isn't saved early. If the player quits mid-stage, the guide should replay.

The fight runs on auto. After the victory talk "首戰告捷，主公威武！" the server must receive an update with Step equal to Fuben0101Group, and the server state's Xinshouzhiyin must have that bit set. I save on the fight's end rather than when the result panel appears, since the closing talk comes before the result. Clicking through the talk must still reach the result's confirm button, and MaxFubenID must end at 10001. The fight gets a generous wait because auto battle takes a while.